The GloriaFood order import still writes statuses and codes under the old naming: pre-orders and normal orders get the old receipt statuses, the stored raw order gets the old out-order status, and the online payment uses the old function number. The pre-order activation and acknowledgement code now works on the unified receipt statuses, pre-order and pending. Imported GloriaFood receipts need statuses those queries recognise, so pre-orders get activated when due and orders get acknowledged back to GloriaFood. The article price for newly created articles must still land in the gross price.

Right now the import picks the clockin and receipt status from gfo.IsRequestedTimeType_PreOrder. A pre-order gets ReceiptStatus.Ordered and every other order gets ReceiptStatus.New. The raw JSON is stored as an OutOrders row with OutOrderStatus.Verified. When an online payment is attached, it is booked through DbSettle.AddEditPayment_RAW with FnNumbers.PaymentOnline. The activation code elsewhere now moves receipts from ReceiptStatus.PreOrder to ReceiptStatus.Pending. The acknowledgement lookup selects Purchase receipts in Pending or Finished. So the import has to write PreOrder for pre-orders and Pending for the rest, or neither query will ever pick these receipts up.

I will map each old value to its unified counterpart rather than keep local aliases. Ordered becomes PreOrder, New becomes Pending, and the payment function number becomes FnNumbers.Payment_Add, the same one the OutPayments flow now uses. The stored out order becomes OutOrderStatus.Finished. The UberEats import stores its out order as Pending, so GloriaFood using Finished is a deliberate choice I should confirm against how out orders are read later. The comment just above still speaks of "status New". It probably needs rewording to match.

The price row for new articles passes one_brutto after one_tax. I will pass it by name as brutto. The Prices constructor's parameter list has probably shifted, and a positional argument could bind to the wrong slot, for example as a net price, without any compile error.

There are other call sites that use the old enum members or positional Prices arguments, and they need the same treatment. A test should import one GloriaFood pre-order and one immediate order. It should check that the pre-order is saved as PreOrder and is switched to Pending by activation once it falls due. It should check that the immediate order is Pending and is returned by the not-acknowledged query. It should also check that the payment carries the expected function number and amount under both settings of GloriaFood_Orders_FullyPaid, and that a newly created article's eat-in price holds the order's gross value.